The folder-membership helpers, IsInFolders and IsInFoldersIgnoreCase, can only be called as ordinary static methods on the helper class, which makes call sites clumsy. Listing only the files directly inside a folder also means passing two boolean flags every time. Callers want to write these checks fluently on the key string, and get a folder's direct file listing from a content store without repeating the flags.

IsInFolders does a case-sensitive prefix match of objectKey against each folder. IsInFoldersIgnoreCase standardizes only the object key with PathHelpers.StandardizePath and then does a case-insensitive StartsWith against keys the caller has already standardized. Both are plain static methods, so every caller names the helper class. If I add the this modifier to the objectKey parameter, they become extension methods on string. That is source-compatible: existing static calls keep compiling and behaving the same. The prefix semantics stay as they are, including "a/b" matching "a/bc/file". The enclosing class must be static and non-generic for this to compile. I believe it is, but I'll check.

For the folder listing, I'll add an extension on IContentStore that forwards to EnumerateSubFolder(subFolderKey, false, false): non-recursive, no folder objects. I'm not putting a default-parameter overload on the interface itself, because that would force every implementation to change. I still need to look for an existing member on IContentStore with the same single-string signature. If one exists, the instance method wins, and the extension is pointless. Tests should check that the extension returns only the direct files, not the subfolders, and that the extension-style string calls give the same results as the static calls.